The field set panels, including the operation panel, inherit from a base control whose name says nothing about what it is. Each text field also hooks a shared action-indication event through an event name and delegate type that are just as unreadable. Anyone reading or extending these panels has to guess what that base class and event do, and the comments in sibling panels already use a readable name that the code does not match. I want the base class, the event and its delegate to have descriptive names across all field sets. Runtime behaviour must not change.

Right now OperationFieldSet derives from AAABBABB1507. In its setup code, nine fields are wired up: ReturnType, Protocol, Qualifications, Exceptions, OperationSize, OperationTime, PreConditions, Semantics and PostConditions. Each one gets two subscriptions. ABBAABBB3223 goes to that field's own _UpdateRecord handler, and AAAABAAB245 goes to Common_IndicateAction through the AABABBAB209.BBABBBAA290 delegate. The first event writes a field back to its column. The second tells the surrounding UI that something happened. Nothing about the names AAABBABB1507, AAAABAAB245 or BBABBBAA290 says any of that.

Readers are already paying for this. The ActorFieldSet comment talks about forwarding "IndicateAction" to the shared handler, but the code subscribes to AAAABAAB245. Probably Common_IndicateAction is supplied by the base class, since every field set calls it without defining it locally. That means a reader has to hold the opaque base-class name in their head to follow any of these panels. I want the base to read as BaseFieldSetControl. I want the event to be IndicateAction, so the code finally matches its own comments, and its delegate to be IndicateActionEventHandler, still nested in AABABBAB209.

I'll rename at the declarations and update every subscriber in the same pass. One alternative is an alias: keep the old event and add a forwarding one. That would leave two names for one thing and let new code keep using the bad one. A straight rename also turns every missed call site into a compile error, which is what I want here. I'm keeping the scope narrow on purpose. ABBAABBB3223, Field.ABBAABAA3226 and the AABABBAB209 container keep their current names for now, so this change stays one concept wide and easy to review.

The rename reaches well beyond this file. The actor, attribute and requirement field sets all inherit the base and subscribe to the event. So does the dynamically built text-box set in AAAAAABA5116, where the handler is attached inside a loop, while AAAAAABA4604 only inherits the base. The host that owns theSenderControls subscribes to the event as well. In that same host I'm also tidying two driver events to ClickedRecord and DoFillTable, because they sit in the same wiring block. Anything that looks these members up by string still needs a look, because the compiler won't catch those: reflection, designer metadata, serialized layouts. The "add order matters" note in AAAAAABA5116 concerns Controls indexing, and this rename doesn't touch it.

For edge cases, I need each field to keep exactly one IndicateAction subscription and one UpdateRecord subscription, in the same order as before. Duplicating a `+=` while editing would make the handler fire twice per edit. The Tag strings, tool tips and handler method names all stay as they are, so what the user sees shouldn't change at all.

Verification starts with a clean build, because any leftover reference to the old names fails to compile. Beyond that, a test should load an OperationFieldSet, edit one of those nine fields, and check two things. The matching _UpdateRecord path must run once, and Common_IndicateAction must be raised once. The same check on the actor panel should confirm that only Field_SpaceSetting raises the indication, as its comment says.